When a PDF batch has pages before the first employee number, such as a cover page, those pages are dropped from the split output. They should go into the first employee's file. Also, if writing the output file fails, the run carries on as if it had worked. It should stop and tell the user on the console.

In the splitting loop, the first page that carries an ID has no previous group. Nothing is written, because `idFuncAnt` is empty, but `pagInic` is still set to that page. So any earlier pages never fall inside a written range. The fix is to move the `pagInic = pagNum` assignment inside the `idFuncAnt != ""` branch, so it runs only after a group has actually been written. The first group then keeps its starting page, which the comment says is page 1, and absorbs the leading pages. I prefer this to writing the leading pages to a separate file, because they belong with the batch and need no extra naming rule. If the first page already has an ID, the start is page 1 either way, so nothing changes there. The test should split a "Portada" page followed by employees 101 and 202, and check that 101.pdf has two pages.

While I'm in this file, two smaller fixes. The early return after the dialog is cancelled leaves `frmVentana` undisposed, so I dispose it before returning. In the catch where writing to `ruta` fails, the code only logs and then still launches reuploader.exe on that path. It should print the error to the console, wait for Enter, and return. The preferences dialog elsewhere gets the same dispose treatment.